The OperationsDataManager partial class does not compile because several of its partial files each declare their own copies of the same private fields, such as the step dataset and the step input UOM set. The class needs one shared set of member state so it builds and all its parts work on the same data.

This part of OperationsDataManager declares its own private StepDataSet ds and int nStepInputUOMSet, with comments about the change-tracking dataset and about fbRTM steps created before 2.0 having no input UOM set. Other partial files of the same class declare ds, nStepInputUOMSet, strFilter, transformationManager, pds and more again. In C#, the same member declared twice across parts of one partial class is a compile error. It is also wrong in intent: the methods are meant to share one dataset on the singleton, not keep a copy per file. Renaming the fields per file would get it to build but would split that shared state, so I am moving all the members into the file that holds odmSingleton and deleting the copies everywhere else.

Here I delete ds and nStepInputUOMSet. nStepInputUOMSet probably lands in the per-step load state block of the consolidated file, which I still need to check. The pre-2.0 note should stay next to it. I also drop the ConfiguratorTypes and ConfiguratorCore usings, but first I must confirm nothing left in this file needs them. The main check is that the project builds. A test should also confirm that code here reading ds sees the same dataset that the other parts fill.